Root cause codes never land in any COMET sub-category. The sub-category code lists are all empty, so a factor with a root cause such as M3 gets no sub-category flag. The root cause analysis then ticks nothing under the sub-categories. The wanted outcome: each sub-category holds one code, numbered within its category in the order the lists stand (C1 written, C2 verbal, OE1 individual, and so on). A code outside those lists, such as C3, falls in no sub-category. Tests should pin this down.

Today RootCauseConstant keeps a code list per sub-category, such as Com_WrittenList and Man_SafeSystemOfWorkList, and every one is Array.Empty. The class comment admits that the code names no root cause codes. SetSubCategoryFromNotepadCode therefore probably finds nothing for any code. The comet factor's sub-category booleans, which the analysis reads by property name through the SubCategories map, are never set. So a factor whose root cause is M3 shows only "M" ticked, or nothing at all.

The plainest fill is one code per sub-category, numbered within its category in list order: C1, C2, OE1, OE2, M1 to M4, E1, E2, T1 and T2. I'm not inventing a richer mapping, because nothing in the code supports one. Any higher number, such as C3, stays unmapped and must give null, with no flag set. The CometLite seed that used "C_WRI" as a notepad code needs to become "C1", so that seeded data follows the new convention. The constant's comment should also spell out the mapping.

In the category tests I want a theory that covers a code from each category, including OE1 with its two-letter prefix. For each code it checks that SetSubCategoryFromNotepadCode returns the expected key. It also checks that exactly that flag reads true on an InvestigationCometFactorNavModel built with that root cause, read through reflection on the SubCategories property names, as the analysis does. The C3 case should give null and no flags. Elsewhere, the M3 root cause analysis should tick exactly "M" and "M_SAF".